The booking calendar shows the wrong days in several situations. If I page through months quickly, an older month's busy, full and unavailable markers can be drawn over the month I am now looking at. Moving to the same month of a different year is treated as the current month, so the query starts from today rather than the first of the month. On some device locales the month change does not work properly at all. Tapping a day after changing months also checks it against the first month's full days. The calendar should always reflect the month on screen.

When the month changes, the handler sets `inspectionDetail.DateFrom` and starts the fetch on a pool thread. The fetch reads the task's Result and then queues UI work: reset the selection, call `SetCelanderDate(Busy, Full, NotAvalable)`, hide the spinner. Nothing ties a reply to the month that asked for it. If two fetches overlap and the older one finishes last, its decorators replace the newer ones, because `SetCelanderDate` clears all decorators first. I will capture `DateFrom` into a local before the fetch. Inside the queued call I will draw only if it still equals `inspectionDetail.DateFrom`. I am guarding only the draw. The selection reset and the spinner hide stay unconditional, so the spinner is not left showing. A stale reply is simply dropped rather than cancelled.

The month test builds its string with `p1.Date.ToLocaleString()` and parses it with plain `DateTime.Parse`. That output depends on the device locale, so the parse can fail or swap day and month. The test also compares only `.Month` against `DateTime.Now.Month`, so the same month of another year counts as the current one and gets today's date as `DateFrom`. I will switch to `ToGMTString()` and parse with the fragment's `provider`, which I expect is already defined in the class; I need to check it handles the GMT format. I will compare "yyyy-MM" strings so the year counts too. Other months still start at the first; the current month still starts today.

The day-click check tests `full`, but only initialize assigns that field, so after a month change it holds stale days. Assigning `full = Full` in `SetCelanderDate`, right after the decorators are cleared, keeps it equal to what is drawn. The stale-reply guard helps here too, because a dropped reply will not overwrite `full`. I will update the comment in the click handler to match.

Tests should cover these cases. A slow fetch for month A finishing after month B was chosen must leave B's markers and B's `full`. The same month a year ahead should query from the first. A day that is full only in a later month should show the busy text after navigating there.